The position recalculation for combination contracts reports wrong numbers in two cases. With more than one passive leg, the count of completed parts reflects only the last matched passive leg instead of the smallest across all of them. Lame (unmatched) positions for symbols that contain a hyphen are also parsed wrongly. Both should give correct results.

Inside the loop over `contract.GetOrderedList()`, each passive leg computes `parts = pos.Position / orderArg.Quantity` and sets `completeParts = Math.Min(totalParts, parts)`. Because this assignment runs again for every passive leg, whichever matched leg comes last wins, and a smaller value from an earlier passive leg is lost. I want the smallest value across all matched passive legs, still capped by `totalParts`. I add a flag that marks whether a passive leg has been seen. The first one takes `Math.Min(totalParts, parts)`. Later ones take `Math.Min(completeParts, parts)`. I can't simply start `completeParts` at `totalParts`, because `totalParts` is probably still being filled in by active legs during the same loop, and with no passive leg `completeParts` has to stay 0. A test with two passive legs, where the first holds fewer parts than the second, should pin this down.

In the `dicLame` loop, each key is split on every '-', so a symbol like "X-Y" breaks into three pieces and `arr[0]` is wrong. The side suffix is probably the last segment, so I split only on the last '-' and keep the symbol whole. This assumes the key always contains a '-'. A test should cover a hyphenated symbol.